The PIO (planned independent order) code in Focus.Transactions.BL does not match the MRP table schema. It reads, writes and checks a column named iProductOrderId on the tMrp_PIODetails tables, but the column that holds a row's planned production order is iProdOrderId. The other MRP PIO code reads that column too. So loading a PIO document, saving its detail rows, and checking whether production orders were raised for a document number all run SQL against a column that does not exist. All three operations need to work against the real column.

Three places in this file name the production-order column of the tMrp_PIODetails tables: the select that fills PIODetail rows when a PIO is read, the insert that writes each detail row on save, and the count that checks whether any detail row of a document has a production order greater than zero. All three say iProductOrderId. The new PlanIndependentOrder class in DravaTra.BL describes the table as having iProdOrderId, "the production order planned for the row", and selects it with isnull. So the column is iProdOrderId. Against that schema, every one of these statements probably fails at execution with an invalid column name error. That breaks loading, saving, and the "Production orders were raised for" guard.

The fix is to rename the column in the SQL text and nothing else. The C# property PIODetail.ProductOrderId can keep its name, because the select reads the column by position, d[4], and the insert passes parameters positionally as @p0 through @p5. Renaming the property would ripple into callers and the data contract for no benefit. Adding a view or an alias on the database side to keep the old name would hide the mismatch instead of fixing it. The SQL also keeps its current form: the same table suffix s, the same parameter order, and the same > 0 test in the count.

One edge case stands out. The new DravaTra reader wraps the column in isnull(..., 0) because it may be null, but this reader passes d[4] straight to ToInt. Whether ToInt copes with DBNull is worth checking. I am not changing that here, because the request is the column name. Inserts always supply ProductOrderId, so rows this code writes are not null. Rows written elsewhere might be. I should also search the rest of the project for other uses of iProductOrderId on these tables, since the same mistake could sit in stored procedures or other BL classes.

A test should save a PIO with at least one detail row that carries a non-zero ProductOrderId and read it back. It should assert that ProductOrderId round-trips. It should also assert that the delete-style check returns the "Production orders were raised for" message for that document number. A second case, where every ProductOrderId is zero, should pass the check without that message.